The update-check completion handler in this window stores its decision in a local called `flag` and the check result in `t`. Neither name says what it means, so a reader has to trace every switch branch to learn that the boolean decides whether the update gets started. Rename these locals to say what they mean, with no change in behaviour.

In backgroundWorker_update_RunWorkerCompleted, the handler casts e.Result to an UpdateType and switches on it. SilentUpdate sets the boolean straight away. Update shows an OK/Cancel dialog and sets it only on OK. NeedUpdate shows an OK-only dialog and still sets it only when the dialog returns OK. Afterwards, if the boolean is true, UpdateEvent is raised when it has subscribers. I am naming the boolean startUpdate because that is its whole job, and the cast value updateType so the switch reads plainly. I am also updating the NeedUpdate comment, which names the variable, so it stays accurate. I am not restructuring the switch or changing the dialog handling. This is a pure rename, and mixing in logic changes would make it harder to check.

Some edge behaviour has to stay exactly as it is. Reading e.Result still rethrows any exception from DoWork. UpdateEvent is still raised before DialogResult becomes OK. The dialogs are still disposed after use. This belongs to a broader naming cleanup: similar vague locals like num, flag and str in other windows and the import reader are getting descriptive names too. There is no behaviour to test beyond confirming that the project builds and the update path acts the same for each UpdateType.